The cipher factory in App.Networking hands back old internal types for "des", "rc2", "rijndael" and "aes-gcm": DesCore, BlockCipherCore, AesKernel and GcmEngine. The cipher classes now go by clearer names. The factory needs to return the renamed types so callers get the current implementations and the build stays consistent.

The factory walks a chain of string comparisons on `text` and constructs an algorithm object for each recognised name. The branches for "des", "rc2", "rijndael" and "aes-gcm" still construct DesCore, BlockCipherCore, AesKernel and GcmEngine. Those classes are being renamed to DesAlgorithm, SmallBlockCipher, AesCipher and AesGcmAlgorithm, so these branches must point at the new names. The identifiers in these four branches change and nothing else does. The accepted strings stay the same, and so does the matching logic: the cast5/cast128 branch and the chacha20 branch are left alone.

I'm only swapping constructor targets here. I'm not adding aliases or compatibility shims, because the renamed classes replace the old ones. I still need to check other callers of the old type names across the project, such as reflection, serialization or tests, that would break. A test should feed each of the four strings to the factory and assert the concrete type it returns. That pins the mapping so a future rename can't silently send a name to the wrong class.